When the country configuration page of the information dialog cannot load its data, for example because CountryCode.xml is missing from the program's folder, the failure is swallowed silently. The panel is left partly filled with no message. Users should see an error box that names the problem, so a broken install can be diagnosed.

In the panel's setup, PerformControlsSetting, LoadCountryCodeInfo and LoadAppConfigSetting run inside a try whose catch is empty. Any exception, such as the one raised when the country code file is absent, vanishes. The finally block still resets the parent form's cursor. I want the catch to take the exception and pass it to ErrorDialog.Show with the ParentForm as owner. I am not adding per-step checks like testing whether the file exists, because a single handler covers every failure in those steps. The panel stays filled only up to the step that failed. I am not trying to roll back the earlier steps. The comment above the calls needs updating to match.

The test points ComposerUtil.AppicationDirectory at an empty folder, opens CInfoConfig, and restores the directory afterwards. The error box is modal, so a timer finds the open MessageBoxForm, reads txtMsg and clicks btnOne. The fixture's own answer timer is paused so it does not dismiss the box first. The test asserts that the message contains ComposerUtil.CountryCodeFile. That probably depends on the loader's exception text naming the file, which I still need to check.